The level-select scripts are hard to read because of vague or misspelled local names. In the small level cell, the two star sprite names are called `str0` and `str1`. A different `str0` in the unlock routine holds the next level's ID. The test helpers use `bigNumm`/`smallNumm` for their parameters, and the swipe handler spells "delta" as "detla". I want these renamed so each name says what it holds. Behaviour must stay exactly the same: star display, cell lookup by name, and page swiping all work as they do now.

In `ShowStar`, `str0` holds "i3_star" and `str1` holds "i4_star". The switch on `StarNum` builds the 0–3 star display from these as `HelpStarShow(str1,str0,str0)` and similar calls. Which one is the lit star only shows by reading the sprite names. Renaming them `emptyStar` and `fullStar` makes each case read directly as one, two or three full stars. In the unlock routine, a separate local is also called `str0`, but it holds the "big-small" ID used to build the path under "LevelBigCell(Clone)…/ShowCellPanel/LevelSmallCell(Clone)…/ItemLockBack". Sharing a name with the sprite string invites confusion. Calling it `nextID` matches its role: the level just unlocked.

I'm renaming rather than extracting constants or reshaping the switch. The goal is readability with zero behavioural risk. The string values, the concatenation order and the `Find` path all stay byte-for-byte the same. In the two OverTest helpers, `NextLevel` and `ResumeSqlite` take `bigNumm`/`smallNumm`. That is too close to the fields `bigNum`/`smallNum` those classes also use, and it is easy to mix the parameter up with the field. `bigLevel`/`smallLevel` separates them. In `LeftAndRightTouch`, I correct `detlaVec` and its components to `deltaVec`, `deltaX` and `deltaY`, keeping the swipe condition intact.

All of these are private methods or locals, so nothing outside needs updating. Still, I'll check that no other code references these names. There is no new logic to test. A manual run should confirm that stars still render 0–3 correctly, that passing a level still hides the next cell's lock, and that swiping still pages left and right.